The download status used across the app now has a smaller, shared set of state names, but the playback download window still uses the old ones: not downloaded, ready to download, finished and aborted. As a result it no longer builds against the shared status. The window should use the shared names and behave exactly as before. Queued items show as waiting. Completed items are unchecked so that a retry skips them. Stalled or stopped items are marked as failed, except that an item stalled at 95% or above still counts as successful. Users must see the same states at the same moments.

The playback download window drives a queue of records through several status values on DownloadStatusUI. When the user presses Download, each selected item becomes ReadyToDownload. The worker loop resets its local enumDownloadStatus to NotDownload for each item so an earlier failure does not carry over. It marks the current item Finished when the device reports completion. In the stall path it picks Finished or Aborted depending on whether DownloadPercent is at least 95. On retry, Finished items are unchecked. On stop, ReadyToDownload items go back to NotDownload and the Downloading item becomes Aborted.

The shared status type now uses None, Waiting, Downloading, Success and Fail. The same kind of renaming is happening in neighbouring code, for example the upgrade status and the notification task types. This file is one of the places still written against the old vocabulary. The fix is a straight mapping: NotDownload to None, ReadyToDownload to Waiting, Finished to Success, Aborted to Fail. Downloading keeps its name.

I could add the old names back to the enum as aliases with the same values so this file compiles unchanged. I'd rather not. That keeps two vocabularies alive for one set of states, and any converter or trigger that switches on the values could end up with duplicate cases. Moving the callers over is cleaner and matches what the other files are doing.

The part that needs care is folding Aborted into Fail. The comments describe a failure status distinct from an abort: "Finished and failed items keep their status". After the mapping, a user stop and a device failure both show as Fail. The stop loop still only touches Waiting and Downloading items, so already-failed and already-successful items are left alone as before. The stall rule also stays as it is, with the comparison still at >= 95 and the device download cancelled either way. An item stuck at 96 ends as Success and one stuck at 94 ends as Fail. Because Success items are still unchecked on retry, a stalled-but-high item is not downloaded again. I still need to look at whatever turns DownloadStatusUI into text or colour in the view. A value converter or XAML trigger probably keys off the old members or their numeric values, and if the numbering changed, the displayed labels could shift without any compile error. The comments here still say NotDownload, Finished and Aborted. They read as plain descriptions and do no harm, but I may update them so they don't refer to names that no longer exist.

Nothing else in this file should change. The semaphore release, progress reset and cancel call stay where they are. Other files referring to DownloadStatus probably need the same mapping, and I'll search the project for the old member names rather than rely on the build alone.

A test should pin down the state transitions rather than the names. Queuing a selected item sets Waiting. A completion callback sets Success on the current item. A stall at 95 or above yields Success and below yields Fail. Stopping turns Waiting into None and Downloading into Fail while leaving Success and Fail items untouched. After a run, Success items are deselected and Fail items stay selected for retry.